Every Visma.Net import factory decides whether it handles a sync config by comparing ResourceType with a bare number (371 for projects, 362 for articles, and so on). These magic numbers are easy to mistype or collide, so one config could end up routed to the wrong import job. Each check should instead refer to a named sync type, while every factory keeps matching exactly the value it matches today.

Right now ImportProjectsFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals 371, and its own doc comment warns that each import job checks a different value. The other import factories use 362, 364, 367, 369, 370, 372, 373, 374 and 377 the same way. Nothing ties these numbers to a meaning, so a reader can't tell which job a number selects. I want each check to compare against a named member of the ExternalSyncType enum in ZalsaLio.Core.Types.Enums, cast to int because ResourceType is compared as a number.

Routing must not change. Each enum member has to hold exactly the number its factory used before, for example ImportVismaNetProjects as 371. The Melroro articles factory maps to a member named for Rekyl articles, which is unclear and worth checking. Some doc comments still quote the raw numbers and should probably stay in step. A test should confirm that each factory accepts only its own value.